In a 10-draw gacha, a ball the player has never owned can come up twice. When that happens the reveal shows the level label both times instead of NEW for the first one, because the check uses the level after the whole batch. Each reveal should show NEW exactly when that draw brings the ball to level 1, and the level label otherwise. The gacha tests should also press the real 1x and 10x buttons rather than the panel root. That way a disabled 10x button is shown to spend no coins.

In M_GachaUIManager, the reveal decides between NEW and the level label by reading M_DataManager.Instance.dbUser.ballLevel for the drawn ball and comparing it to 1. That value is live and already counts every draw in the batch. So a never-owned ball drawn twice reads 2 on both reveals and never gets NEW. The level text is built from the beforeGachaBallLevel snapshot for the current reveal, so I will test that snapshot against 1 as well. The label then matches the number next to it. A ball drawn once from zero still shows NEW. An owned ball never does. The second draw of a new ball shows the level label.

The tests currently send clicks to GachaUI because the click helper only looks for the method on the target's own components. Clicking the buttons needs the helper to walk up the parent chain. Its existing interactable check then has real meaning: clicking a disabled gacha10Button should do nothing. The setup leaves VarList.gacha1Coin + 1 coins, which is not enough for a 10x pull, so I can assert nowCoin is unchanged after that click. The 1x and 10x tests should click gacha1Button and gacha10Button so they go through the same path a player uses.

For the label, each of the ten reveals should assert that newLabel is active and levelLabel inactive exactly when before[ball] + shown[ball] == 1. The old check only required some ball to appear twice, which does not prove the double-new case is covered. I will tighten it to require a ball drawn more than once that had level 0 before. That probably holds under Random.InitState(1), but I still need to confirm it for this seed and the starting levels.